A field option that references a field through an instance array without giving any indexes should apply to every element of that array. Today this case fails during register assembly instead of resolving. The search for successive SEGMUX fields also needs to reliably follow the register's own member list.

In the instance-path branch of field-option resolution, an array parent is accepted when `outer.Indexes` is null or non-empty, and the comment says null "falls through to the loop". But the loop dereferences `outer.Indexes!` and expands each entry. With a null list that dereference throws rather than covering all elements. I could build a full index range by hand, but `ResolveInstanceFieldOptions` already takes an `InstanceArray` with the inner reference, options and validator. Returning its result for the null case probably applies the options to every element and keeps the success/failure result consistent. I will fix the comment too. An empty list must still be rejected, and explicit indexes and ranges keep using the loop.

For SEGMUX, each pass starts at `i`, which indexes the `members` sequence. `FindField(register, "SEGMUX", i, _ => true)` searches from the register, and I am not sure its notion of position matches `i`. Scanning `members.Skip(i)` for the first `FieldsInstance` whose `FieldName.BsdlEquals("SEGMUX")` makes the offset and the search agree, and keeps name matching case-insensitive in the usual BSDL way. Tests should cover an array option with no indexes reaching all elements, an empty index list still being refused, and two excludable segments in one register handled in order.